The host-driven play tests (level, corridor, map and others) each redefine the same small helpers: resolving an injected model, finding a live active object by name, playing a level's briefing, entering the corridor, and seeding won levels with stars. The copies have already drifted. Tests also leak state into each other because statics and environment that survive a boot are never reset. The wanted outcome is that every test starts from the same state and shares one version of these helpers, so the suites stay consistent and independent of run order.

Right now LevelTests declares its own static Get, G and Find, plus a private Playing that calls StartLevel and sends the briefing's slide-in and slide-out events. CorridorTests and MapTests repeat Get and Find, and CorridorTests carries its own ToCorridor. MapTests seeds won levels through a local Stars helper that sets score 100 and uses Game.LevelProgress.LEVEL_STARS. The haircuts test in LevelTests instead builds a single LevelStateData for level 1 by hand with a literal "LEVEL_STARS". Three corridor tests skip ToCorridor and re-boot by hand. Every class subclasses Play, so the base class is where these helpers should live.

I am moving Get, Find, Playing, ToCorridor and a shared "won levels 1 to N with these stars" helper into Play as protected members. I could have put them in a separate static utility class, but they need Boot and Run from Play. Then I replace the hand-built level-1 record in LevelTests with the shared helper. That makes level 1 also carry the score MapTests used, which the haircut assertions probably do not depend on, though I should confirm. I also want a LoadedScenes helper that joins the scene names, so the "Map,MapUI" check no longer needs LINQ inline. The Sprite helper stays in LevelTests for now.

Sharing helpers does not fix the leaks. Play's constructor will also reset what survives a boot: the social-network variable, reachability, the Facebook session, ServerTime.Origin, GameDB.Folder, billing test purchases, Scenes.CorridorView, the LevelLoader statics and the shop flags. Once CorridorView is reset there, the try/finally in the rooms-view test can go. The existing assertions should still pass unchanged. Each test should also pass when run alone or in any order, which is the real check that the reset is complete.